Several map actions break or go wrong in ways players can notice. Using a second stun charm on enemies that are already stunned throws an exception, so the second charm's effect is lost instead of the stun being kept or extended. Moving toward a position that has no tile entry can also throw. Releasing a pet listed before the active pet silently switches the active pet to another one. Entering a special map can carry over a hidden-enemy count from the previous map. All of these should behave sensibly: stacking stuns keeps the longer one, and the active pet stays the same.

The two stun-charm paths build a debuff item, set its key to "Stun", and call Add on the enemy's _hufuDeBuffer. That is a dictionary keyed by name, so a second stun on an enemy that already has one throws on the duplicate key. Replacing the existing entry would be wrong, because a weaker or halved stun could then cut a longer one short. Skipping the new stun would ignore a stronger charm. So when the key already exists, I keep the existing entry and set its _duration to the Mathf.Max of the two durations; otherwise I add the item as before. The same logic is needed in both charm blocks. The map kill effect should still play either way.

The tile check indexes _tiles[target_pos] directly and only then tests for null. A position with no entry, probably one just off the edge of the map or in a gap, throws instead of being treated as empty. I add a ContainsKey guard in front of the null test. That keeps the null handling as it is and returns the missing-key case to the same path.

Pet release already handles removing the active pet and clamps the index to the end of the list. It misses the case where the removed pet comes before the active one. RemoveAt shifts later pets down by one, so _cur_pet_index then points at the pet after the one that was active. I decrement the index in that case only. The existing clamp still covers the end of the list, and I update the comment so it describes the new case. For special maps, the setup resets the player position and _total_enemy_count but not _hidden_enemy_count. I reset that to zero before RefreshEnemyCount so the enemy count does not include anything left from the previous map.

The test should use two stun charms one after the other on the enemy group near the start. It should check that no exception is logged, that the second charm slot is consumed, and that the stunned enemy keeps the longer duration, which is 6 for this pair of charms.